Running under Mono, the DFTouch programming windows mishandle paths because Mono's dialogs and directory listings return "/" separators while the rest of the code expects "\". Folder and file lists can then show wrong names, and the PPF builder can miss TU480A.mnu or record wrong file names. Paths and bare file names should come out consistently on Mono and Windows.

The other DFTouch code splits paths on "\" with InStrRev and LeftStr, so the plan is to turn every "/" into "\" wherever a path first enters the program: the folder browser, the open dialog and the Directory.GetFiles results. Once that is done, Path.GetFileName in frmDFTouchPPF stops working on Mono. There it splits only on "/", so a normalized path comes back whole. The check LCase(arName) = "tu480a.mnu" then never matches, and arName takes the full path instead of the bare name in both the ordering loop and the loop that writes entries.

I am replacing Path.GetFileName with RightStr(path, Len(path) - InStrRev(path, "\")). That splits on "\" on every platform and matches how the rest of the code takes paths apart. I am not relying on Path.DirectorySeparatorChar, because normalizing to "\" would break that on Mono. If a path has no "\", InStrRev returns 0 and the whole string is kept, which is fine for a bare name. I still need to check where strDirList is filled and make sure those entries are normalized too. If they are not, a path with "/" would come back whole. A test should confirm that, on Mono, TU480A.mnu is found and ordered first, and that the written names have no folder part.